The check-digit calculation and the error logging wrap values in casts and ToString calls that do nothing, which makes the code harder to read. They should be cleaned up across the project, and the computed reference values and logged messages must stay exactly as they are.

The loop that builds the weighted sum multiplies iDvsr[i], cast to int, by each parsed digit. It then casts the product to decimal before adding it to sum. iDvsr is probably already an int array, so that cast does nothing. The product is an int, and adding it to a decimal converts it implicitly. The multiplication is the same int multiplication whether or not the casts are there, so the result and any overflow behaviour do not change. In the two catch blocks, exl.Message and exe.Message are already strings, so calling ToString on them is redundant. Plain concatenation would also cope with a null message rather than throw.

I am doing the same cleanup in the other forms: the PrgVer elements, the Persian year comparison and unclear names such as temp_temp. A test should pin the check value for a fixed 18-digit input. The padded result, such as "07" for a sum of 205, and the 20-character length must stay the same. The logged exception text must also stay unchanged.